Several UI test classes each carry their own private helpers for the same sequence: pick a ribbon item, tap or drag on the board, confirm with the placement Ok button, and wait a few frames. Several also look up a unit at a grid position in their own way. These copies differ a little from file to file, and every new test ends up adding another one. Placing a building or dragging a run, and finding the unit at a cell, should be done one shared way across the tests so they stay short and consistent.

In this builder test file, `PlaceSmallOffice` picks "offices"/"office-small", taps `At(-4, 0)`, clicks `HUDPlacementConfirmation/Ok Button` with five-frame waits, and returns `UnitAt(-4, 0)`. The floor test in the same file repeats that pick-tap-confirm sequence inline for a floor at (-3, 1). Other test classes do the same again: `PlaceOffice` in one, `Paint` in another, inline pipe drags, and a one-argument `UnitAt(x)` in the tenants tests. The `Booted` base seems to already offer `Place(ribbon, item, x, y)` and `UnitAt(x, y)`, since the residence test calls them. I want it to also offer `Drag(ribbon, item, x1, x2, y)` and a `Built(x, y)` check.

Here I'll call `Place("offices", "office-small", -4, 0)` and then `UnitAt(-4, 0)` where the helper was used, and use `Place("floors", "floor", -3, 1)` for the floor. I'll drop `PlaceSmallOffice` instead of keeping it as a thin wrapper. One thing I still need to check is whether the shared `Place` waits the same frames as the old local code. The tenants `Advertise` used to press Escape after its taps, so `Place` probably has to leave the UI in a clean state. The existing assertions should stay as they are: the office still needs building at first, the build task is waiting, the unreachable floor is handed back, and the office below it gets built. Those assertions are the real check that the shared helpers behave like the old code.